Once the project gains a `SelroLin.Application` namespace, code inside `SelroLin` that uses the bare name `Application` stops compiling. The main window, view models, commands and helpers need to keep reaching the WPF application object and behave exactly as they do today.

Right now the main window's constructor sets `Application.Current.MainWindow = this`, and `Window_Closing` calls `Application.Current.Dispatcher.InvokeShutdown()` to end the message loop. Both use the unqualified name, which has worked because the using directives resolved it to `System.Windows.Application`. This file sits in `namespace SelroLin`, though. C# looks up names in the enclosing namespace before it consults the file-level usings. So once a nested `SelroLin.Application` namespace exists, `Application` binds to that namespace and `.Current` is no longer found.

A file-level alias wouldn't help for the same reason: aliases at the top of the file are searched after `SelroLin`'s own members. I could put an alias inside each namespace block, but writing `System.Windows.Application` in full is explicit and doesn't depend on where the usings sit, so I'll qualify every use. The same problem probably hits everything else under `SelroLin`:
- the view models that call `MainWindow.Close()`,
- the commands that call `Shutdown()` and cast to `App` for `CloseApp()`,
- the helper that registers data templates in `Resources`.

The rest of the project needs a search for other bare uses. A clean build is the main check. A quick run should then confirm that closing the main window still shuts down the dispatcher.